The two version-mapping loops in the grouper, one for diagnosis codes and one for procedure entries, use local names that say nothing: `lllast`, `v` and `v1`. Anyone reading or changing the step-by-step mapping has to work out that these hold the previous pass's results, the current version and the direction of travel. I want these locals renamed so the code reads as what it does, without changing behaviour at all. The results for every pair of versions, including equal ones, must stay exactly as they are today.

Both methods walk from `versionFrom` toward `versionTo` one version at a time. On each pass they copy the current results into `lllast`, clear `ret`, and feed each entry through `MapOneDiag` or `MapOneProc` using `v` and `v + v1`, skipping duplicates with `Contains`. Then `v` moves by `v1` until it equals `versionTo`. The logic is sound. The problem is only that `lllast`, `v` and `v1` hide their roles, and the existing comments have to explain them. The comment in the procedure method even uses the literal name `v1`, and it writes the key shape as "v;v;code".

I am choosing `previous` for the snapshot list, `version` for the cursor and `step` for the increment. These fit the comments that are already there, which talk about "the step" and "the previous step". I am deliberately not merging the two methods. I am also not making the procedure method's direction logic match the diagnosis method's ternary, or bringing the equal-version handling in line between them. The diagnosis method checks `versionFrom != versionTo` and returns the input code. The procedure method leaves `step` at 0 and still runs one `do` pass that maps version to itself. Those are real differences in behaviour, and a rename should not touch them. The loop variables `sx`, `s`, `opx` and `op` are short but local to one foreach each, so I leave them alone.

Besides the identifiers themselves, the comments in the procedure method must change so they don't mention names that no longer exist. That means "step stays 0" and the key shape written as "version;version;code". `version` should not clash with anything in scope, but I will check the class for a field or property of that name, because a local would silently shadow it. The other changed files probably carry similar renames. They need the same care: only the identifiers and any comments that quote them should change.

Tests should fix the current outputs so that any slip in the rename shows up. For the diagnosis method, cover a forward walk over several versions, a backward walk, and equal versions returning just the input code. For the procedure method, cover forward and backward walks, and the equal-version case where one self-mapping pass still happens. Include a case where one code fans out into several and the dedup keeps the output order.